On the agency cash/bank clearing screen, clicking the bulk amount button does nothing. It should ask for a value and spread it across the listed open bills, the way its handler already intends. Without it, users have to type each bill's amount by hand.

In MASTER_AGENCYCASHCLEAR, BTN_Bulkamount_Click already has a body. It exits when PGrid has no rows, and otherwise asks for a value with an InputBox titled "Bulk Value". But the Sub has no Handles clause, so nothing runs it. The designer file now declares BTN_Bulkamount as a WithEvents Label. That makes a Handles BTN_Bulkamount.Click clause valid, and it is the lightest way to hook the handler up. It matches how the rest of the form wires its events, for example MASTER_BILLCLEAR_Shown with Handles Me.Shown. Adding an AddHandler in the constructor or Load would also work, but it goes against that style and risks a second subscription.

I still need to check that the designer actually creates the label, parents it and makes it visible. The Handles clause only compiles if the field is WithEvents. A test should click the label with bills loaded and check that the prompt appears. It should also check that the click does nothing when the grid is empty, and that one click fires the handler only once. The same holds when the screen is opened from either the cash or the bank menu entry.